The rebinding tests check for engine faults by calling SettingsTests.Faults(), a helper that sits inside another test class. That helper does nothing except return Engine.Exceptions, yet its comment says the player object's faults are left to the player's own tests. No filtering happens. This couples the rebinding tests to the settings tests and misleads readers about what gets checked. Both test classes should assert directly that no engine exceptions occurred, with no indirection and no comment that contradicts the behaviour.

Every rebinding test ends with Assert.Empty(SettingsTests.Faults()). In the settings test class, Faults() is an internal static method whose body is just Engine.Exceptions. Its comment says the player object's faults are left to the player's own tests, which suggests some exceptions are excluded. The body excludes nothing. So the helper adds no behaviour. It misstates what the assertion covers, and it makes RebindingTests depend on SettingsTests only to reach a public engine property.

One option is to make the helper match its comment by filtering out player-originated exceptions. I don't want that. These tests drive Player.Interact and the interact prompt, so a player fault is exactly what they should catch, and hiding it would weaken them. Another option is to move the helper into the EngineTest base class, but that would keep an alias for a property that any test can already read. So I am deleting Faults() together with its comment, and every call site, in both SettingsTests and RebindingTests, will assert Assert.Empty(Engine.Exceptions) directly.

After this, each test's final check reads as what it is: the engine recorded no exceptions during the test. The assertions are the same as before, so no test should start or stop failing because of this edit. The one thing to confirm is that nothing else in the project still calls SettingsTests.Faults(), since removing it will break any remaining caller at compile time. A quick search before deleting it will settle that.